The icon picker list still offers a choice between 16-pixel and 32-pixel file icons, and related helpers keep similar small-icon and name-only lookup paths. We want to support only the large 32-pixel icons everywhere, so there is one icon path to maintain and test.

Right now `IconPickerEx` has an `IconPickerIconSize` enum with `small` and `large`, defaulting to `large`. `LoadIcons` checks `iconSize` and passes the icon array to `FileIcon.ExtractIconEx` either as the large-icon argument or as the small-icon one. I will drop `small` from the enum and always pass the array in the large slot with null for small. I keep the `IconSize` property and the enum with just `large` rather than deleting them, so code that sets `IconSize = large` still compiles. Its summary changes from "applies to the next LoadIcons" to a plain description of the size `LoadIcons` produces.

Anything that refers to `IconPickerIconSize.small` will stop compiling, and that includes designer-generated code. I still need to search callers for it. In `SysImageList`, the same narrowing means `IconIndex` always reads the file, and `SetListViewImageList` always sets the normal list. I leave their `forceLoadFromDisk` and `smallIcons` parameters in place, probably so the signatures stay stable, but they are now ignored. A test should check that `LoadIcons` on a multi-icon file adds `count` entries that are 32-pixel icons, and that a file with no icons adds nothing.